The program's startup routine builds the main window (its pages, page buttons, status bar, project status and the link to the workflow) in the same long method that handles the splash screen, the daily update check, loading a project file from the command line, running the message loop and the cleanup afterwards. So there is no way to get a fully wired main window, set up exactly as at startup, without running the whole program. We want that setup to be reachable on its own, for tests and similar harnesses, while normal startup behaves exactly as before.

Today the startup method runs a single long path. After the early checks that can end in Environment.Exit(-1), it points ViewItemClass at the configured XML file and creates a SimulationController and a WorkflowControllerClass. It then builds and wires formMain and calls TemporaryView.EnableFeatures(). It closes and disposes the splash screen, runs loader.UpdateProgramAndDB(true) if the once-a-day update is set, and tries to load args[0] as a project, swallowing any load error. Then it enters Application.Run(formMain). When the window closes it refreshes the meteo files, runs GetAllAssembliesinPvsol and GetKClassesinPvsol, calls ConfigManager.Instance.CleanUp() and disposes the mutex. The window construction sits in the middle of all this process-level work, so nothing can get at it separately.

The natural seam is the boundary that already exists: everything from setting the view XML file up to EnableFeatures produces the form and its controllers, and everything after it uses that form. I plan to lift that block into its own internal static method that takes the constraint manager and returns the FormMain. I will mark it NoInlining like the neighbouring helpers, so it keeps its own stack frame. The startup method then calls it and carries on unchanged with the splash close, the update check, argument loading, Application.Run and cleanup. I will not also move the splash handling or the argument loading into the new method. Those steps touch SplashScreen, loader, args and the mutex, which are startup concerns, and a caller that only wants the wired window should not trigger an update download or a message loop. Keeping the order the same matters: the splash screen must still close only after the form is fully wired, which holds because the call returns before the close.

The extracted block has to depend only on what I pass in or on singletons. Constraints becomes a parameter. I need to check every local the block reads between the controller creation and EnableFeatures. If it uses anything other than Constraints that is declared earlier in the startup method, that has to become a parameter too, or the extraction silently changes what it sees. TemporaryView and SimulationController stay local to the new method. That is fine as long as nothing after EnableFeatures in the startup path refers to them; the remaining code only uses formMain, which I still need to confirm.

Edge cases: the new method still reads ConfigManager.Instance.ConfigFile and other singletons, so a caller outside normal startup must have the configuration set up first. Making the method internal keeps it off the public surface. A test project would probably need InternalsVisibleTo, which still needs a look. Load errors for args[0] stay swallowed, as before.

A test should call the method with a constraint manager and check that it returns a non-null form that is wired the way startup wires it. It should confirm the form is on the first page of the view XML and that its page buttons and status bar are present. It should also check that no splash, update or message loop is involved, and that normal startup still reaches Application.Run with the same form.